The settings tab's code has names that mislead anyone reading or maintaining it. The HTTP request and response stream used to download the update manifest and the setup file are named as if they were SQL objects. One download helper's parameter is named like a class field. Throwaway variables are called `tmp`, and one version-formatting helper is distinguished from its sibling only by a trailing "2". I want these names to say what the values actually are, so the update and version code is easier to follow. Nothing the user sees or the program does should change.

The settings control downloads things in two places. `DownloadFile` fetches an XML document from a URL and saves it to `newFilePath`. The setup download loop requests `BranoRo.ConstVariable.SetupLink`, resumes from `lStartPos` with `AddRange` when there is a partial file, and copies the response stream into the file in 10240-byte chunks while reporting progress. In both places the `HttpWebRequest` is called `sqlReq` and the response stream `sqlStream`. No SQL is involved, so a reader who goes by the names will look for a database that isn't there. These look like names carried over from some other snippet and never renamed.

`DownloadFile` also takes a parameter named `m_downloadUrl`. The `m_` prefix is the class's convention for fields. A parameter with that name either shadows a real field of the same name or suggests one exists. Either way the reader can't tell at a glance which value `WebRequest.Create` receives. I'll rename it `downloadUrl` and update the XML doc comment, both the summary text and the `param` tag, so the documentation matches. I should check whether the class really has an `m_downloadUrl` field. If it does, every other reference in the class must keep pointing at the field, and only the references inside this method should change.

The smaller cases are similar. In the version display code, `tmp` holds the parsed patch number that goes after the "p" in `m_frmVersion.Text`, so `patchNumber` says what it is. In `m_HomeCodeTxt_TextChanged_1`, `tmp` is just the current text being filtered down to digits, so `text` is enough. `DisplayVersionNumber2` sits next to another version formatter and is told apart only by the digit. It takes the version string and works from the last "." in it, probably to produce a shorter form for `m_softVersionLabel`. I'll call it `DisplayShortVersionNumber`, and I'll confirm that a shorter output is what it actually returns before settling on the name.

I'm doing this as plain renames, not a restructure. The download code has enough going on that folding a refactor into a naming pass would make both harder to review. The type, the `using` blocks, the timeout, the range request and the read loop all stay exactly as they are. Only identifiers and comment text change. Alongside this, the same cleanup touches other files: a magic hit-test value becomes a named constant, and a duplicated condition is dropped. That fits the same goal of reading clearly without changing behavior.

The edge cases are about reach. `DisplayVersionNumber2` is private, so its callers are inside this class. `SettingTab_Load` is one, and I'll search the file for any others before renaming. `sqlReq` and `sqlStream` are locals in two separate methods, so each must be renamed consistently within its own scope, including the `GetResponse().ContentLength` lookup and both `Read` calls, the one before the loop and the one inside it. Missing any of them would break the build, not behavior, so the compiler will catch mistakes.

A test should pin down that output is unchanged. The software version label should show the same text for a given assembly version. The firmware version text should keep the form version with dots replaced by "v", then "p" and the parsed patch, with 0 when the patch doesn't parse. The home code box should still strip non-digits. A resumed setup download should still write the same bytes from the right offset.